In the tag (etiqueta) management screen, the Agregar, Borrar and Modificar buttons reappear after the tag form closes, even for users who aren't allowed to edit this asunto. Clicking a grid with no current row also crashes the screen. Both need fixing.

When frmEtiqueta closes, its FormClosed handler only calls Traer_Etiquetas to reload the grid. The check that hides Agregar, Borrar and Modificar for a user who doesn't control WC_Asunto is evidently applied somewhere else, probably on load. After the child form closes, nothing re-applies it. I'll repeat the same condition here, using Clases.Varias.Control_Asunto_Usuario(WC_Asunto) != 0 and setting the three buttons' Visible to false. I'm reusing the existing helper rather than adding new state. It would be cleaner to pull this into one shared method, but still needs a look at where the original check lives and whether something else resets visibility.

Separately, dgEtiqueta_CellClick reads dgEtiqueta.CurrentRow.Cells directly. That throws when CurrentRow is null, for example on an empty grid or a header click. I'll return early in that case. The matching handler dtAsuntos_CellClick in the asuntos screen gets the same guard. A test should close the tag form as a non-authorised user and confirm the buttons stay hidden, then click an empty grid and confirm there is no exception.